The MailMessage.Save extension no longer works on the current .NET runtime. It writes a mail message to a .eml file through reflection on framework internals. It looks for a MailWriter constructor that takes only a Stream, and for a non-public MailMessage.Send method. The current System.Net.Mail no longer has either member in that form, so the lookups return null and saving ends in a NullReferenceException. Saving should work again on the current runtime and write the message to the file exactly as composed, without SMTP transfer encoding applied to the content.

Save opens a file stream and finds the internal MailWriter type in the SmtpClient assembly. It asks for a non-public instance constructor taking a single Stream, looks up the non-public Send on MailMessage, and invokes it with the writer and true. Then it fetches Close on the writer. The header comment already warns that a missing member yields null and then a NullReferenceException. That is what happens now: on this runtime MailWriter's constructor also takes a bool, and MailMessage no longer has a synchronous Send. The send path is an async generic SendAsync over a read/write adapter type.

So I will adapt the reflection rather than replace the approach. I will request the (Stream, bool) constructor and pass false, because the flag probably controls SMTP dot-stuffing, which must not end up in a file. Then I will look up SendAsync, close it over System.Net.SyncReadWriteAdapter with MakeGenericMethod, and invoke it with the writer, sendEnvelope true, allowUnicode false and CancellationToken.None. I expect the sync adapter to finish the work inline. Still, I will cast the result to Task and block on GetAwaiter().GetResult(), so the write is complete and any exception is raised before Close runs. Writing a MIME serializer by hand or using a pickup-directory SmtpClient would be more work for the same result. These names are still internal, so the same kind of breakage can return after a framework update.

Close is still looked up by name. I need to check that its signature on this runtime still matches what the later code expects. A test should save a message with a body line that starts with a dot, then read the file back. It should check that the file has the expected headers, that the line is not dot-stuffed, and that no exception occurs.